The daily reward entry throws a null reference error when its prefab has no "golds", "Item" or "Item2" child. The screen then fails to set itself up. Entries that leave out some of these parts should still display correctly.

DailyRewardEntry looks up three children with transform.FindChild, for "golds", "Item" and "Item2", and reads .gameObject directly off each result. When a child is missing, FindChild returns null, so reading .gameObject throws before the code gets any further. The code after the lookups already checks entryGoldsObject against null, which suggests the author expected these parts to be optional. The exception means that check never gets the chance to run.

The smallest fix is to test each FindChild result before reading .gameObject, and to store null when the child is absent. The existing null checks then decide what to show. That does call FindChild twice per name, which costs little and keeps the change local. I still need to look at how itemGameObject and itemGameObject2 are used further down, to make sure a null is handled there too. A test should build an entry with each child missing in turn, and with all three missing. It should confirm there is no exception and that the coin label text still shows the configured amount for that day.